On Mono, starting a scan from this form can break or crash the form's drawing. The scan updates the LEDs, labels and progress from a worker thread while the form paints, and Mono's drawing library does not allow that. Scans should run without racing the painting.

Right now button3_Click asks for confirmation, locks the address controls, clears the Q_ fields, calls this.Update() and then starts scanDevice on a new background thread. scanDevice changes LEDs, labels and progress while the UI thread may be painting, and Mono's drawing library does not tolerate that concurrent access. The other scan entry points, button16_Click with detectDevice and button17_Click_1 with extendScanDevice, follow the same pattern, so all three must change together. Marshalling every single update through Invoke inside the scan loops would touch many lines. Instead I queue scanDevice with BeginInvoke(new MethodInvoker(scanDevice)). The click handler still returns first, and the already-painted locked state stays on screen.

The trade-off is that the message loop is probably blocked for the whole scan. That makes the existing Update() calls important, since they repaint before the scan and probably during it. Closing the window mid-scan also behaves differently now, because the IsBackground reasoning no longer applies. I update the comments that mention the worker thread. A test should check that a scan on Mono finishes without drawing errors, marks the answering addresses, and restores the buttons.